The JSON-wrapper model types, including SelectedCheckSetCandidate, compare their wrapped text against the other object's JSON while ignoring letter case, including inside string values. GetHashCode, by contrast, hashes the exact text, so objects that Equals calls equal can hash differently. That breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash, across all of these wrappers.

Right now Equals(SelectedCheckSetCandidate) returns false for null. Otherwise it calls String.Compare with StringComparison.OrdinalIgnoreCase against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also treats values that really differ, such as "A" and "a" inside a string, as the same. I could make the hash case-insensitive instead. But that would keep the false equality on data, so I'll switch the comparison to StringComparison.Ordinal. The hash stays the same.

The comparison stays textual, so whitespace or key-order differences still make equivalent content unequal. A null _jsonString still throws in GetHashCode. I'll rewrite the comments and XML docs so they no longer say "ignoring case" or warn about the mismatch. The same pattern sits in the other wrappers (SecuritySpec, AssessmentTaskInfo, InventoryMismatchInfo and more), and each needs the identical edit. Tests should pin down three things: JSON differing only in case is now unequal; identical text is equal and gives equal hash codes; and null input returns false.